The mail box screen checks its flags with bare numbers: 20043 for the daily gift-accept counter and 91 for the monthly pass unlock. A reader cannot tell what these mean. The same lookups should use named values that say which flag each one reads, as other screens are doing now, with no change in behaviour.

In UI_MailBox, two flag reads use raw indices. The gift-accept path calls FindFlagT_Idx(20043) and then GetFlag_Temporary, and it stops once Flag.EvntStatus reaches 100. The monthly pass bonus first calls GetFlag_Infinity(91) and returns if that flag is unset, then checks the due date and GET_MP_N_TIME. The numbers carry no meaning at the call site, and other UI and network code is being moved to enum-named flags at the same time. I'll switch these two calls to named enum values cast to int, PopUpLevel.KK_ACCEPT_GAME_MESSAGE and USER_FLAG.UNLOCK2_MP. The calls stay plain int arguments, so nothing in FlagS needs to change.

The main risk is that an enum member holds the wrong value. I need to confirm that KK_ACCEPT_GAME_MESSAGE is 20043 and UNLOCK2_MP is 91, because a silent mismatch would read the wrong flag. The limit of 100 and the due-date logic stay as they are. A test should show that the accept limit triggers at 100 and that the pass bonus is skipped when flag 91 is unset, both exactly as before.